The command shapes for creating documents and recording payments use names that don't match the rest of the API. One says "document date" where everything else says issue date. One says "discount type" for a value whose type is DiscountKind. Payments use "paid date" and a singular "note". The contract should speak one vocabulary: IssueDate, DiscountKind, and a payment's Date and Notes. Every optional field should be passed explicitly. The built-in sample data loader has to keep producing the same demo set under the new names, because the app and its tests rely on it.

Today the demo loader seeds a fixed set of invoices and estimates. It builds each one with a CreateDocumentCommand using named arguments: DocumentDate, DueDate, Notes, Terms, DiscountType, DiscountValue and LineItems. It records a partial payment on the second invoice through an AddPaymentCommand that takes the amount, then PaidDate, Method and Note. Several of the seeded documents leave Notes out entirely. Only the overdue sample invoice and the discounted draft pass a note.

The command records are being renamed so the wire contract reads consistently. The date becomes IssueDate, the discount selector becomes DiscountKind, and the payment fields become Date and Notes. Every call in the loader uses named arguments, so each one stops compiling as soon as the parameter names change. The loader has to follow the rename call by call. I'll keep every value the same: the same offsets from today, the same terms, the same discount of 10 percent on the Tom Peterson draft, and the same 40 percent partial payment.

The omitted Notes needs care. The new positional shape, as the tests call it, is type, client, issue date, due date, notes, terms, discount kind, discount value, line items. Every parameter is probably required now, with no default for Notes. Where the loader skipped Notes, the call would no longer bind. I could give Notes a default in the record instead. But the point of this work is an explicit contract, and a default on a middle parameter is easy to misread. So I'll write Notes: null at each call that had no note. That covers the second, third, fifth and sixth invoices and all four estimates. The record itself I should still look at, to confirm there are no other defaults the loader quietly relies on.

I considered switching the loader to positional arguments to match the tests. I'm keeping named arguments. With two dates next to each other, and notes next to terms, naming them guards against silently swapping same-typed values. A swap like that would compile fine and produce wrong demo data. The loader is meant to be readable sample data, so the extra words are worth it.

Beyond this file, the API endpoints that bind these commands from JSON will change their field names. The client code that posts them probably needs the same rename, and any validation messages that mention the old names should be checked. Clients sending the old JSON names would no longer bind those fields. I'll need to look for any such callers in the front end as well as in the server.

For tests, the demo set should come out unchanged. After a demo load the document list should hold 11 entries. Filtering for estimates should return only estimates, and exactly one document should be Paid. Exactly one should be partially paid, and its detail should show two line items and one payment, with a balance matching the summary. That last check pins down that the partial payment is still recorded. The PDF and rule tests build commands positionally with a null due date and explicit notes. They will confirm the new order works end to end, including a percent discount flowing through the totals.